When catch-up processing runs in test mode with a pause configured between mails, the pause behaves as if a cancel request came from the main application. In test mode there is no main application, so nothing should be able to cut that wait short except a shutdown. I want the configured pause honoured in test mode. A catch-up over a date range should then still process only the mails in its period and send its success notification.

The wait between mails reads PauseUntilProcessingNextMessage as a count of seconds and sleeps one second per loop. It stops early when IPCData.CancelPostProcessing is set, when IsShuttingDown is true, or when the count runs out. A value of 0 or less means no wait at all. That cancel flag is the channel through which the main application asks post-processing to stop. In test mode no main application exists, so whatever the flag reads there does not reflect a real request. Yet it can still end the pause, and it may also affect the run around it; that is worth a look. The narrowest fix is to ignore the cancel flag in the loop condition when TestMode is true and keep the shutdown check and the countdown unchanged. I prefer that to resetting or faking IPCData from the test, which would only hide the problem in one test. It also beats dropping the cancel check, because a live instance still needs the main application to be able to cancel. I'll update the comment so it says test mode is the exception.

The test should cover the full path. A profile that saves attachments, with NotifyOnSuccess and a recipient, runs a catch-up from 2026-12-01 to 2026-12-10 with SendNotifications and a one-second pause. Only the "Invoice 2" attachment should land in the output. Exactly one sent .eml should name the recipient. The test must set the pause back to 0 afterwards so other tests do not slow down.